The billing viewer's cached office record has no way to say whether an office takes the special-area add-on (特別地域加算) for a given service kind. This includes 定期巡回随時訪問介護看護 (kind 76), whose setting isn't read at all. Billing checks need this answer per kind, so it should be available and tested.

cCashJigyosyo already holds per-kind 詳細_*_特別地域 settings for 訪問介護, 訪問入浴, 訪問看護, 福祉用具, サービス計画 and their 介護予防 counterparts. It has nothing for 定期巡回随時訪問介護看護, and nothing maps a kind code to its setting. Callers would have to pick the field themselves. I'll add the missing column as a <同名の列> field so it loads with the rest. Then I'll add a function, placed beside GetKobetuMeisyo, that follows that function's convention of treating code 1 as 訪問介護 (11). It will select the matching setting and compare Val of it to 2, since the values look like "2.あり" and "1.なし".

Kinds with no setting, such as 15, return False rather than throwing. The test should cover a set-to-あり kind reached through code 1, kind 76, a なし kind (13), and an unmapped kind (15).